When a competition belongs to a regional or club organism (one not flagged "F"), the grid picker only offers the federation's reference match grids. The organism's own grids never appear, even though the code means to include them. Every competition should see the federation grids plus its own organism's grids, sorted by team count, so local grids can actually be chosen.

In GetAllGrilleRencontreForepreuve, grillRencontre is the IQueryable of grids whose organism has ORGA_FG "F". When the competition's organism is not "F", the code calls grillRencontre.Concat(organismeEpreuve.grille_rencontres) but throws away the result. Concat does not change its source, so the organism's grids are dropped and only the reference set is ordered and returned. The fix is to assign the Concat result back. Because the organism's grids come from a navigation collection in memory and not from the context, I declare the variable as IEnumerable<grille_rencontre>. That way Concat runs on the client instead of trying to translate a local collection into SQL. It also keeps OrderBy by GRIL_NB_EQUIPE working over the merged sequence.

An "F" organism still gets only the reference set, so no grid is listed twice. The navigation read still needs the épreuve attached to a live context, and the summary should say the organism's own grids are now included. A test should give a non-"F" organism one grid of its own. It should check that this grid appears next to the "F" grids and that the result is ordered by team count.